The height records written for a calibration baseline carry their observation date with month and day swapped, and their height reduction is not tied to the elevation of the O point. The records should give the date as YYMMDD and reduce distances to the O point's height.

When I build the height records, result(7) takes the two-digit year from column 69 of the D record. It then takes columns 64 and 61. The D record writes its date as MM-dd-yyyy starting at column 61, so month sits at 61 and day at 64. The current order therefore yields YYDDMM. The old comment even says "reverse column order", which describes the bug. I keep the same Mid calls and only put the month before the day.

The horizontal distances have already been reduced by CorrectSlopeDist to the height of the O point. So ohtcorr should hold elev(0) before the loop over NeedToSort. I set it once there so every record uses the same reference. I still need to check how ohtcorr is used inside the loop and whether anything else assigns it.

A test converting tablemesa.dat should pin result(7) down with a date whose day is above 12, so a swap cannot pass unnoticed.